In `localImage`, the local that holds the chosen image name (`imgCN` or `imgEN`) is called `str`. The name says nothing about what it holds, which makes the sprite-reuse check harder to read. Give it a descriptive name and leave the behaviour unchanged.

Right now the method builds `path` from "Art/UI/" plus either `imgCN` or `imgEN` and ".png", depending on whether `GlobalConfig.instance.Language` is `zh_CN`. It puts the same chosen name in a local called `str`, then splits `str` on '/' and compares the last segment with `img.sprite.name` to decide whether the sprite can be reused. The comment above the split explains that check, but "str" leaves the reader to trace back what string it is. Renaming it to `imgName` makes the split and the comparison read directly as "the image name's last segment".

This is a pure rename of a method-local variable. Its declaration, its two assignments and the one `Split` call use it, and nothing outside the method can see it, so no other code needs to change. I'm not touching `path`, the language branch or the reuse condition. No new test is needed. Any existing check that the same sprite is reused when the name contains '/', and reloaded otherwise, should still pass as before.